In the dialog for editing manual accounts, pressing Ignorieren closes the window, but any values typed into the Wert cells remain in the accounts. Ignoring should discard those edits and leave each account at the value it had when the window opened, including its prior-month balance.

The constructor sorts the accounts into ManuelleKonten and calls SaldoAusVormonat on each. The grid then binds to that same list, so each edit in a Wert cell writes straight into the account's Saldo. BtnManuelleIgnorierenClick only disables BtnManuelleSpeichern and closes. The edits are already in the objects, so ignoring discards nothing. The caller probably checks whether saving happened, but the shared account objects are changed either way.

I could bind the grid to copies instead. That would change how Speichern works and what the caller reads from ManuelleKonten. A smaller fix is to record each Saldo right after SaldoAusVormonat, before InitializeComponent, and restore those values by index in the Ignorieren handler. The index match holds because the list is neither re-sorted nor resized afterwards, as far as I can tell. The grid should not add or delete rows; that still needs a look. The window can also be closed another way, for example with the title-bar X. That path does not go through this handler, so whether it should also revert is worth a look.

A test should edit a Wert, press Ignorieren, and assert the Saldo equals the value after SaldoAusVormonat, not the value before it.